The code still lives under the old Daldalio.Lorverio namespace root, while the product is now Adaxes. Every namespace and using directive should sit under Daldalio.Adaxes, so that names stay consistent across the assemblies and this file keeps compiling alongside the already-renamed code.

This file defines the configuration object for an on-premise Exchange organization. It declares itself in Daldalio.Lorverio.Adsi.Exchange.Configuration and imports Lorverio namespaces for operations, Adsi utils, directory configuration, interop, Exchange interop, Ldap and general utils. The namespace root is being renamed to Daldalio.Adaxes throughout the code base. Sibling files in the same configuration namespace, the on-premise connectors and the scripting layer are moving together, so any file left on Lorverio would no longer resolve those types. Here I only swap the root segment and keep every sub-path the same, because the types themselves don't move. That means no class bodies need to change.

Fully qualified references matter most. Elsewhere, code names things like Daldalio.Lorverio.Adsi.Exchange.Configuration.ExchangeConfigurationCache inline, and a plain scan of using lines won't catch those. Aliases such as RequestHelper need the same treatment. I probably also need to check project metadata, reflection strings and serialized type names. A clean build of the solution, with no remaining Lorverio references, is the real check.